Tip and cashback amounts in the transaction result come back 100 times too large. For example, a 5.00 tip shows as 500. The total is already converted from minor units correctly. Tip and cashback need the same conversion so the reported amount breakdown is consistent and correct.

When the amount breakdown is built from the transaction, TotalAmount is taken from AmountService.ParseAmount(trans.Amount) and divided by 100. The comment explains why: the server sends minor units, mirroring RequestHandler.ParseAmount, so "1234" becomes 12.34. TipAmount and CashbackAmount use the same parser on trans.TipAmount and trans.Cashback, but they are never divided. They are almost certainly in minor units too, so they come out inflated by a factor of 100. The simplest fix that fits the existing code is to divide both by 100, exactly as the total is divided.

I'll also update the comment so it speaks of amounts in the plural. Pulling the conversion into a helper would be tidier, but the existing pattern keeps the change small. I still need to check what ParseAmount returns for a missing or empty tip or cashback. Zero divided by 100 stays zero, so that case is fine. A test should check that tip "250" and cashback "1000" map to 2.50 and 10.00, and that empty values stay zero.